A decoded Amf node gives no way to list the keys of its keyed part, and no way to read a Date node as a DateTime. Callers that turn Amf data into plain objects need both: to copy every keyed entry and to give dates back as UTC DateTime values.

Right now Amf gives AssocSize() for the keyed part of an Array node, which returns _value.Dictionary.Count or 0. There is no way to walk that dictionary from outside, and a Date node's milliseconds can only be read as a number. The helper that turns Amf into plain objects needs to loop over the keys and turn dates into DateTime. So I am adding a Keys property, shaped like AssocSize: the dictionary's keys for an Array node, and an empty collection otherwise. That way callers can run foreach without checking the type first. DateValue reads _value.D for a Date node. For any other node it falls back to DoubleValue(), so a number stored as milliseconds converts the same way. Both add those milliseconds to 1970-01-01 UTC, which gives a UTC DateTime.

The using Yarx.Utils line goes, probably because nothing in this file uses it any more; I should build to confirm. Tests should check four things. Keys on a non-array node is empty. Keys on a mixed array lists only the keyed entries. A Date node round-trips through DateValue to the right UTC instant. A Double node converts by the same rule.